The audio effects can be set only from code. The main window lists the speakers and nothing else, so a user has no way to bypass the effects, add gain, shift the balance between left and right, or pick an EQ preset. The window should offer controls for all of these, each acting on the live effects patch the speakers play through. The effects test should then set them through those window controls, as a user would, and not through the patch directly. That way a broken connection between a control and the sound is caught.

The current test builds a fresh patch and sets it directly. It puts 0.5f into GainEffect[0] and expects sample 100 to come out at 1.5 times its level. It flips Bypass and expects IsEnabled to be false and the samples to be exact. Then it zeroes the gain and pushes EQ10Effect[0] to 1.0f, expecting a changed signal with a higher peak. That proves the effects work, but nothing in the main window touches them. Once the window gains a Bypass check box, Gain and Balance track bars and a Preset combo, the test that matters is one that goes through those controls.

I am rewriting the test to construct AFMainWindow inside a using block and take the patch from window.SpeakerController.EffectsPatch, so it is the same object the handlers write to. The controls sit inside a panel, so a plain Controls lookup would miss them. I find them by Name with Controls.Find searching recursively. I still call FreshPatch first but drop its result, because the window reads the stored settings when it starts, and the test must begin from a clean state. The window's handler maps the Gain value by dividing by 100, so a value of 50 should give the same 1.5 factor the old assertion used. I keep that expected value unchanged.

Balance is new coverage. At -100 (left only), sample 100 should match the gained output and sample 101 should be zero, provided the input there is not. This assumes the test signal is interleaved stereo with odd indices on the right, which I should confirm in AlacTests.TestSignal. The balance handler in the window still has to be wired to the patch. The EQ step now resets Gain and Balance to 0 through the controls and selects "Bass Boost". That name must actually be among EQ10Effect.PresetNames.

A few things need checking. AFMainWindow and SpeakerController are internal, so the test assembly probably already has access, but that needs a look. The window is never shown, so the control handles may not exist. The test depends on TrackBar.ValueChanged, CheckBox.CheckedChanged and the combo's selection event firing anyway. The mUpdating guard must be clear after construction, or the control changes will be ignored. The test should pin down that each control changes the output as intended, and that checking Bypass leaves the samples exact.